The module test for the runtime participant builds its own copy of the process-curve scaffolding. It has its own curve-file lookup with a broader pattern, its own fake process run that publishes status and completion events, and its own three-step start of the participant. All of this already exists in the process curve tests. The duplicated setup can drift from how those tests drive the recorder. I want the module test to reuse the same helpers so both suites start, run and inspect curves the same way.

In ProcessCurveTests, StartedHost creates a TestHost and, in the same body, resolves ISdmRuntimeParticipant and waits on InitializeAsync, StartAsync and OnApplicationReadyAsync. Start, Complete and CurveFiles are private. ModuleTests therefore rebuilds them inline. Its Curves() matches "*.csv" instead of "process_*.csv", and its Run() sets an execution and publishes ProcessStatusChangedEvent and ProcessCompletedEvent directly. That is why it needs the Prism and process abstractions/events/models usings.

My plan is to split the startup sequence out of StartedHost into an internal static StartRuntime(TestHost) with a short doc comment, and have StartedHost call it. I also widen Start, Complete and CurveFiles from private to internal so ModuleTests can call them directly. I considered a shared helper class, but the helpers already live together here and only the module test needs them, so changing visibility is the smaller move. StartRuntime blocks with .Wait() rather than awaiting. The module test loses nothing by that, since it only needs the participant started before the next run.

In ModuleTests, Run() becomes Complete(host, "PM1", Start(host, "PM1")). Curves() becomes CurveFiles, and the manual startup becomes StartRuntime. StopAsync is still awaited through host.Get<ISdmRuntimeParticipant>(), and the now-unused usings go. The test should still pin three things. There are no curves before start, one curve after start along with the subscription log line, and still one after stop. With the narrower process_*.csv pattern, that single curve must be named that way. Start's default confirmed=true keeps the execution id matching, so the recording should still happen.